Several test classes each keep their own copy of the same two helpers: one that starts a returning player past the tutorial, and one that taps screen paths the way a player does, checking each click lands and then letting time pass. The copies have already drifted. One pauses 0.6 s after a tap and the others pause 1.5 s, and they take different parameters. Any fix has to be made in every copy. I want one shared way to start a returning player and to tap through the screen, so every test behaves the same and new tests do not copy the helpers again.

Today TutorialTests and ServiceTests each define a private `StartReturning` that wraps `Game.StartReturning`. It sets `persistent.tutorialStep` to 4, which is past the roliki scenario, and then runs the test's setup. Each class also has a private `Tap(params string[])` that asserts the click result starts with "clicked" and waits 1.5 s. ReturningPlayer, which serves ProgressTests and ShopTests, has its own `Start(int level)`, and its `Tap(path, times)` waits only 0.6 s between repeats. NavigationTests has yet another `StartReturningPlayer`. These are four variants of one idea, and their pauses already differ.

The root of the duplication is that `Game`, the test driver every class already uses, has no tap primitive. Its `StartReturning` also does not place the player where nearly every test wants him. My plan is to move both into `Game`. `Game.Tap` will take a params array of paths, assert "clicked" and wait after each one. `Game.StartReturning` will default the tutorial step to 4 and keep the setup callback optional. NavigationTests also needs the video offer already handled, which suggests an optional `videoOfferSeen` argument instead of another wrapper. I considered keeping the per-class wrappers and only having them delegate to the new helpers. I'm not doing that, because it keeps the duplication and the temptation to copy them again.

Ordering matters for the tutorial tests. Level3AndRolikiTutorialsFollowTheirConditions and Level3TutorialIsSkippedWhenThePromoterJobIsOwned set `tutorialStep` back to 1 inside their setup. That only works if the shared default is applied before the callback runs, the same way the old wrapper assigned 4 first and then called setup. I need to keep that order inside `Game.StartReturning`. ProgressTests called `ReturningPlayer.Start()` with no level, so a plain `Game.StartReturning()` call needs to be valid. I also need to check whether any remaining caller passed a level above 1 to `ReturningPlayer.Start`, and give it an equivalent path, probably looping `IncrementLevel` in its own setup.

The pause length is the subtle part. The tutorial comments say the 1.5 s lets hints slide and cells cool down, and the ServiceTests copy uses the same value. ReturningPlayer's 0.6 s was shorter. If the shared tap uses the shorter pause, the tutorial flow will probably start clicking hints before they settle. So I lean toward the value the tutorial needs. I still have to rerun ProgressTests and ShopTests to confirm a longer wait doesn't trip any time-based expectation there. ProgressTests used the `times` argument for eleven flyer taps, so that call becomes `Enumerable.Repeat(...).ToArray()` passed to `Game.Tap`. The call site then needs `System.Linq`.

The rest of the work is mechanical. I replace every `Tap(`, `StartReturning(`, `ReturningPlayer.Tap` and `StartReturningPlayer` call with the `Game` forms. That includes `ReturningPlayer.AnswerVideoOffer`'s helper, which taps "PopupLayer" or a window button. I then delete the private helpers and their doc comments. `AssertHint`, `Tagged` and ReturningPlayer's `Row` and `Window` stay as they are, because they are specific to their classes.

For verification, the existing suites are the test. The full tutorial walk from tutor4 through tutor14 has to pass unchanged. The two level-3 tests prove that a setup can override the default tutorial step. OfferQuestionShowsCatalogueTextsAndCloses and the ServiceTests ad flow prove the default step 4 keeps tutorial hints out of the way. NavigationTests proves `videoOfferSeen` leaves no movie window over the tabs. If any of these starts failing on a click being "taken by" another object, the pause or the default setup is wrong.